In SarnathBuffScreen, the private counter field is called `count`, which says nothing about what it tracks. It actually counts completed waves to decide when the buff screen opens. I want it renamed so the even-wave gating is readable at a glance, with behaviour unchanged.

Right now `count` is incremented in WaveCompleteHandler each time a wave finishes. When `count%2==0`, the handler saves RenderSettings.fogDensity into previousFogDensity and sets animateFog to start the fade. The comment explains that only even-numbered waves open the screen. Someone reading the field declaration alone cannot tell that it tracks waves, and `count` sits next to `upgradesAvailable`, which could make it look like an upgrade tally.

I'm renaming it to `wavesCompleted`. That says what it counts and keeps the modulo check self-explanatory. The field is private, so the only references I expect are in this class. I'll still search the file for any other use of `count` before renaming. Nothing else should change: same increment, same parity check, same fog handling. A test would only need to confirm the screen still opens on waves 2, 4, 6 and stays closed on odd waves.